Test runs hang whenever a part under test shows a MsgBox on an error path and the call is not wrapped by hand. Every current and future test that might reach such a path has to remember the wrapper, and the new Cobranzas tests add more of those paths. Every test should have these boxes dismissed the way a user would, without per-call wrapping.

Today the Db base class has WithMsgBox, which runs one action while a background thread polls Application.OpenForms every 50 ms and closes any form whose type name is "MessageBoxForm". When the action finishes, done is set and the thread stops. The summary says it closes the first MsgBox, but the loop actually keeps closing boxes until done. It only helps where a test author already knows a call will show a box: CobranzasTests C1, CobroFacturasTests F1, and two spots in ChequeCajaTests. Any call that is not wrapped blocks the test forever, because MsgBox is modal. The new Modificar, Insertar_Recibo and aplicación tests go through more code that probably shows boxes on failure. A column-name mistake such as Codaplica, which becomes CodAplicada, is the kind of fault that silently turns into a hang.

I am moving the closer thread into a Shared Sub New on Db, so it starts once the first time a test class derived from Db is used and then runs for the rest of the process. It stays IsBackground, so it does not keep the runner alive. I am also removing WithMsgBox and unwrapping its callers. The loop still copies OpenForms to a list before iterating and closes each box through Invoke on the box's own thread. Closing a box gives the part whatever result a dismissal yields, which probably matters only for Yes/No prompts. That still needs a look in the parts. The tests to pin down are the error cases, which should return 0 or False with nothing written to the tables. DsRecorrerDetalleConfirmacion should also still return its two rows, now with no wrapping.